The enterprise-zone credit worksheet computed for each ca_3805Z schedule in CA3805Z stores wrong figures in three cases. First, a schedule that skips a branch saves the previous schedule's hiring and sales-or-use-tax column values (D through H) instead of zeros. Second, on the corporate path, the sales-or-use-tax column E is based on an amount this routine never sets, not on the schedule's own credit. Third, on an 1120S with tax over 800 and only one credit type, column F takes the whole credit even when it exceeds the carried-in limit. The stored rows should reflect each schedule's own figures.

CA3805Z loops over the ca_3805Z schedules and writes each schedule's results back to its row. Most of those results are class fields. At the top of each iteration a few of them are cleared, such as ca_tot_asset and ca_3805Z_tot_assert_val, so that a schedule without that data stores 0. The hiring and sales-or-use-tax worksheet columns are not cleared: ca_hiring_cdt_colD, ca_hiring_totcdt_colE/F/G/H, and ca_usetax_cdt_colD, ca_usetax_totcdt_colE and ca_usetax_cdt_colF/FA/G/H. When a later schedule does not enter the branch that assigns them, its row receives the earlier schedule's columns. The summary comment on the method says as much.

I will clear all of those column fields in the same place as the existing asset resets, before the gross-income query is built. I am keeping them as fields rather than making them locals, because the write-back and possibly other code probably read them as fields. That still needs a look before anything larger changes. Resetting them in one place at the start of each iteration is the smallest change that guarantees each row starts from zero. Other result fields remain uncleared. I will reword the summary comment so it no longer says that the worksheet column fields are not reset.

The second problem is in the corporate branch, the one whose comment contrasts it with the 1040 path. There, ca_usetax_totcdt_colE is computed from ca_usetax_cdt minus ca_usetax_cdt_colD. The comment above the hiring column admits that ca_usetax_cdt is neither read nor set in this method. Just before that line, the schedule's own amount ca_3805Z_usetax_cdt is rounded and is clearly the intended input, so I will use it. The hiring column E still adds ca_hiring_cdt, which is also outside this method. I am not touching that here, but I will narrow the comment so it describes only the hiring column.

The third problem is the 1120S branch when ca_corp_tax_income is over 800. If both credits are positive, F is each credit's share of ca_tot_prioryr_credit times ca_credit_caryover_scorp, which already respects the limit. In the else branch, where at most one credit exists, F is the full credit and G ends up 0. That ignores the limit entirely. I will cap F at Math.Min of the credit and ca_credit_caryover_scorp, for both hiring and sales-or-use tax. G is already computed as the credit minus F and clamped at 0, so it then carries the remainder. The comment describing the split also needs correcting so that it says F is the credit up to the limit and G carries the rest.

For edge cases: with a limit of 0, F becomes 0 and G becomes the whole credit, which matches the comment's stated intent. When both credits are 0, the else branch still yields F and G of 0. I have not checked whether ca_credit_caryover_scorp can ever be negative at this point. That needs a look, because Math.Min would then pass the negative through to F.

Tests should cover several cases. One is two schedules where the first fills the columns and the second skips the branch, expecting zeros in the second row. Another is a corporate-path schedule whose column E for sales-or-use tax equals its own ca_3805Z_usetax_cdt minus column D, floored at 0. For the 1120S case with tax over 800 and a single credit larger than the limit, F should equal the limit and G the excess. When the single credit is below the limit, F should be the credit and G 0. Finally, the 6000/4000/5000 proportional example should still give 3000 and 2000.